The level-select world button opens the level popup for the wrong worlds. If the first world's free flag is set, tapping any world opens its popup, and world 2 checks a different lock value than its own free flag. Each world should open only when its own unlock condition holds.

The unlock check in `World_Open` ORs three clauses. The first, `World1_free!=0`, stands alone and is not tied to `Which_world`. Once world 1 is freed, the open sprite and the "SubLevel_PopUP_Open" animation run for every world. The world 2 clause also tests `World_Lock2==2`. That is probably not the value that tracks world 2 being freed, since the menu state keeps a `World2_free` key next to `World1_free`. So world 2 can stay shut when it should open, or open for an unrelated reason.

I am keeping the clause-per-world shape and pairing each flag with its world. `World1_free` now counts only when `Which_world==1`, and world 2 tests `World2_free==2`. The world 0 clause with `World_Lock==0` stays as it is. I am not rewriting this as a lookup table because the three worlds use different comparisons. The menu test should set the free flags before loading level select, call `World_Open`, and check that the popup animation played for the world that is unlocked.